Three problems in the GST converter. First, when a conversion fails, the final "Convert Summary" message does not reliably tell the user that the file was not generated or where to look. It should say plainly that errors were found and point to the log folder under the application's startup path.

Second, when a sheet fails the early template checks, the hidden Excel instance is left running. Each failed run leaves another instance behind.

Third, short day-first dates such as 5/3/2024 are read month-first. Field lengths typed into the template as text also fail to load.

Right now, at the end of conversion, a non-zero ReadError makes the summary show StatusMessage. That is whatever the last step happened to leave there, so it may not explain the failure at all. The tests expect one fixed sentence instead. It says errors were found, that the file was not generated, and gives the log folder as Application.StartupPath plus "\Log". The individual reasons are already written to the log through errorMessageExcel, so the summary only needs to send the user there. "Converted Successfully." stays for the clean case.

In the sheet-reading routine, the first check is ExcelStartUp. Several checks follow it: too few columns, too few rows for the top field rows, an empty field name or length, and a non-numeric field length. Each of these sets _status and returns false, but none of them calls KillExcel. The hidden Excel process keeps running and keeps the workbook open. I will call KillExcel before each of those returns, passing `out _` because the status text of the kill is not wanted there. The caller's message already comes from _status.

That raises an edge case. If ExcelStartUp fails before the workbook opens, xlsWB is probably null. KillExcel would then throw when it calls _workbook.Close. So KillExcel has to skip closing the workbook when it is null, and still close the Workbooks collection and quit. The sibling converter needs the same cleanup on its early returns and the same null guard. Its comment saying the caller must always pass a non-null workbook is no longer true.

The date rule for column C lists dd/MM/yy and dd/MM/yyyy, but its short forms are M/d/yy and M/d/yyyy. So "5/3/2024" matches the month-first pattern and becomes 20240503. The template is day-first everywhere else, so the short forms should be d/M/yy and d/M/yyyy. Then 5/3/2024 gives 20240305. Dates like 31/13/2024 should still fail as an invalid format.

Field lengths are read with (int) on the cell's Value, which is a boxed object. A numeric cell comes back from Excel as a double, and a cell typed as text comes back as a string. Unboxing either one directly to int throws, even after isNumeric has accepted the text. Convert.ToInt32 handles both forms, so a length of "20" entered as text loads normally.

The tests should pin four things. A text field length together with the date 5/3/2024 converts successfully and writes 20240305 at the date position of the output line. When the output file cannot be written, the summary shows the exact log-folder message rather than a success message. When the Excel report also fails, an "Unexpected Error: …" box appears first, followed by the same summary. The existing validation-log expectations should stay unchanged, with a row for non-numeric, over-long GST No added.